Exporting formulas to the standard HERO workbook reports success even when a formula cannot be written. This happens when a quantity is not a number, or when a formula has more colorants than the workbook has columns for. The export should report failure in these cases, so users do not get a silently incomplete workbook.

WriteFormulasOnStandardHERO returns a bool, and the existing test expects it to succeed on good data. That test checks that one progress event fires per first level and one per formula. My guess is that the per-formula write swallows parse or column-range problems and carries on, so the method still returns true. I still need to check how it parses the formula string and whether an exception or an out-of-range column index gets caught and ignored. The fix should let a single bad formula turn the overall result false rather than being skipped. Only the outcome changes; the formatting of good rows stays the same.

The test needs two bad cases on the same prepared workbook. The first is "1;x;", where the quantity is not numeric. The second repeats "2;1;" 13 times, which I expect is more colorant pairs than the workbook has columns for. For each case I save the formula to the last level, call the export, and assert it returns false. The units are set first, as in the sibling test, and I need System.Linq for Enumerable.Repeat.